When the cherub beats the devil, the large cherub picture is supposed to show for two seconds, but it does not reliably appear before the pause begins. The pause should always show the picture, and it should work the same way from the game and from the large-cherub menu item, matching the sibling card form.

Each place that shows PB_CherubbeatsDevil brings it to the front, makes it visible and calls Me.Refresh(), then blocks the UI thread with Thread.Sleep(2000) before hiding it again. The comments say Refresh is enough to get it painted. It probably is not enough, because making the box visible and changing its z-order queues more window messages that Refresh does not drain. Those messages wait behind the Sleep, so the picture can miss its two seconds. The same pattern appears three times in this file. The sibling Form1 needs the same fix, so I want both to match.

I could replace the Sleep with a Timer. That would change the rule stated in the comments that the form takes no input for these two seconds, so I keep the blocking pause and pump pending messages once with Application.DoEvents() straight after Refresh. The catch is re-entrancy: any click already queued will run inside that DoEvents call, which probably needs a look. I also want to update the comments so they credit both calls. A test should check that the card stays open and usable after the pause.